In the .NET Framework detection loop, the variable `version` actually holds each registry key's default value, which is the component's display name. Meanwhile `fullRelease` holds the real version string. The misleading name makes the logic hard to follow and invites mistakes. Give it an accurate name without changing behaviour.

The loop walks `registryNames` and opens each subkey. It reads the key's default value, `GetValue(null)`, into a local called `version`. That value is then only checked for being non-null and containing ".NET Framework". The actual version number comes from the "Version" value into `fullRelease`, which is turned into a float for `releaseVersion`. So "version" names the wrong thing, and a reader can easily mix it up with `fullRelease` or `releaseVersion`.

I'll rename the local to `componentName` at its declaration, its assignment and the null/IndexOf check. It's a local, so nothing outside this method is affected. I should still look further down the method for any later use of `version` that needs the new name too. Behaviour stays the same: the same null guard, the same substring test, the same parsing. Any test only needs to confirm that detection of the highest installed .NET version gives the same result as before.